In the launcher's datapool iteration count input, typing a partial prefix of the "all" word (for example "Al") correctly raises no error, but the incomplete text is still kept as the count. Partial input should be tolerated without becoming the stored iteration count.

The validation walks each character of `iCount`. On the first non-digit it checks, case-insensitively with `string.Compare`, whether the input so far is a prefix of `dpAll`. If it is a prefix but `dpAll.Length` differs from `length`, the code calls `continue`. That only moves to the next character. The next non-digit hits the same check, and the loop probably runs to the end and falls into whatever code accepts `iCount` as the count. So an unfinished word like "Al" ends up stored. I want the partial prefix to leave the handler entirely, so I use `return` instead of `continue`. No error is shown, and nothing after the loop treats the fragment as a valid count. I also update the comment to say so.

The exact-length match still overwrites `iCount` with `dpAll` as before. The path for non-matching letters is left as it is.

A test should pin down four cases. Typing "Al" gives no error and leaves the previously stored count unchanged. "all" in any case becomes `dpAll`. Pure digits still work. Letters that are not a prefix of the word still report an error.